The home menu test only taps a game button that is already in view, so it never checks the scroll panel. Today the last game, TAPPING APE, sits below the panel's mask, and the test cannot show whether a hidden button can still be tapped or whether a drag scrolls it into view. The test should prove that a masked game is neither listed as on screen nor opened by a tap. It should also prove that a drag which begins and ends on another game scrolls the list without opening anything, and that the last game then opens.

The home menu test checks the order of the seven game labels, taps AFLIP, and expects scene_aflip. That covers only a button that is visible from the start. It says nothing about the scroll panel's mask or about dragging. I want the test to confirm that TAPPING APE starts hidden, that a tap on it does nothing, and that it can be reached by scrolling. To tell whether a button is on screen, I'll use Program.Show with the "gamename" prefix through a small Shown helper in the test. Show now lists a button only when its point lies inside every enabled mask above it, so its output reflects what the player actually sees.

The test first asserts that "TAPPING APE" is missing from Shown(). It taps that button but does not check the scene until after the drag. Then it drags with the mouse held, pressing at (480, 170) and moving to (480, 400) across two frames, and releases with a Tap at (480, 400). The comment says this drag starts and ends on BYTE SHOT, so the release should count as no click, and the scene must still be scene_homemenu. After the drag, "TAPPING APE" must appear in Shown(), tapping it must load scene_tappingape, and NoErrors must still hold. I'll rename the test to match. The coordinates depend on the scene layout, so if the layout moves they probably need another look.